When a search pattern has a wildcard in a folder part, for example a pattern like C:\Data\*\*.txt, files are matched incorrectly. The part of the path after the search root is cut at the wrong place, because the real folder name is usually a different length than the wildcard. Non-recursive searches then include or exclude the wrong files. Matching should work at the right folder depth whatever the real folder names are.

Today the matcher takes the relative path by cutting fullPath at searchPathRoot.Length + 1. That is only correct when the root appears literally at the start of the path. When the root contains a wildcard (the code already tracks indexOfFirstWildCard), the matched folder name almost never has the same length as the pattern text, so the cut lands mid-name or past the separator. The non-recursive check also uses IndexOf('\\') > 0, so a backslash at position 0 of the relative path, which a bad cut can easily leave, is not treated as a subfolder.

So when a wildcard is present I count the segments in searchPathRoot and walk that many backslashes into fullPath, cutting there rather than at the character length. I don't try to expand the wildcard. When there is no wildcard I keep the plain length. The subfolder test becomes >= 0 so any remaining separator excludes the file. If the path is shallower than the root, the helper returns -1 and the whole path becomes the relative part. What the recursive branch then does is worth a check. Tests should cover wildcard folders whose names are longer or shorter than the pattern, files one level deeper in non-recursive mode, and too-shallow paths.